When the local player lands a counterattack, the "CONTRA-ATAQUE!" toast stays on screen for the standard toast time. For a split-second combat event that is too long, and it can crowd out later messages. It should show only briefly, in step with the ring and floating text.

On a counterattack the code draws an accent-coloured ring at the victim and a floating "CONTRA-ATAQUE!" above the head when either fighter is me. When the victim is me it also calls Toast with just the text and Gui.Accent, so it takes whatever default lifetime Toast uses. The plain defence branch only floats "DEFESA" and shows no toast, which is right for a minor event. The counterattack toast is the odd one: a brief combat cue gets a full-length banner.

I'll pass a third argument of 1.2f, probably the display time, at this one call site. I won't change Toast's default, since other callers rely on it. I still need to check that the two-argument Toast overload takes that float; if it doesn't, I'll add it as an optional parameter whose default keeps current behaviour. Rapid repeated counterattacks should still queue or replace toasts as they do now. A test should trigger a counterattack with me as the victim and check the toast clears after about 1.2 seconds. It should also check that the attacker side and the defence branch behave as before.